Several helper methods in the X.509 certificate class use a local variable named `Pom`. The name is unclear and says nothing about what the variable holds. In some methods it is a copy of the certificate's validity period. In others it is the byte count passed back and forth while serializing an algorithm identifier or public key info into a buffer. Anyone reading or changing these methods has to work out its role from context each time. I'd like these locals to have names that describe their purpose, with no change to behaviour.

The name `Pom` appears in two unrelated roles in this class. In GetValidFrom, GetValidTo, SetValidFrom and SetValidTo it holds a `TValidity` copied out of `FtbsCertificate.Validity`. The setters copy the validity out, change one field, and assign the whole value back. That round trip is probably needed because `TValidity` is a value type, and a vague name hides exactly this. In the signature-algorithm writer, WriteSignature and the public key info writer, `Pom` is an `int` that starts at zero and is passed by reference to `SaveToBuffer`. Then `SetLength` resizes the array to it, and the same save-and-resize pair runs a second time. Here it acts as a size, probably first reported by `SaveToBuffer` and then used to size the buffer.

Nothing is broken in behaviour. The problem is only that one meaningless name covers a struct copy in some places and a buffer length in others. I want each local named for what it holds: `Validity` in the four validity accessors and `Size` in the three serialization routines. I'm keeping the change to renaming. Restructuring the double `SaveToBuffer` call, or pulling the copy-modify-assign pattern into a shared helper, would mean reasoning about `SaveToBuffer`'s contract and the `TValidity` semantics. That is a separate change with its own risk, and mixing it in would hide the rename's intent.

I also considered whether `Validity` as a local name could clash with anything. The type is `TValidity` and the field is reached as `FtbsCertificate.Validity`, always qualified, so the compiler resolves both without confusion. If the class itself has a member named `Validity` or `Size`, the new local would shadow it inside these methods. None of these method bodies refers to such a member unqualified, so the meaning stays the same. I'll still check the class members before settling on the names. Every `ref` argument, every `SetLength` call and the order of statements stay exactly as they are. Only the identifier changes.

Each local is declared and used only inside its own method, so nothing else in the project refers to these names. No other file needs to change, and the public and protected signatures stay the same. I'll rename every use within each method body so no stray `Pom` is left. A missed use would fail to compile rather than change behaviour quietly, so the compiler checks this for me.

Since nothing observable changes, I'm not adding new tests. The existing coverage should keep passing unchanged. It would be worth confirming that there are tests which set ValidFrom and ValidTo and read them back. Those pin down the copy-modify-assign path, so a mistake such as assigning the local back to the wrong field would be caught. Tests that generate a certificate and compare the encoded algorithm identifier and subject public key info bytes against known output would likewise pin down the three serialization routines.

If those tests are thin, a small round-trip test would help. It would set both dates on a certificate, read them back, then serialize and parse the certificate and check the dates and public key algorithm survive. Such a test is useful beyond this rename, because it guards the same code paths that any later, deeper cleanup of these helpers would touch.